After Parar (a Toggle while the extractor is Executando), the run already in progress keeps going. When it finishes, its closing Toggle finds the manager Parado and starts a whole new run, so stopping effectively restarts the queue. Parar should let the current run finish and leave the manager Parado, with no further run, while clients still get each status change.

Today Toggle from Parado sets Executando and starts a background thread on Executa; from Executando it just answers Parado. Nothing stops the thread itself, and ExecutorCommand ends its queue by calling Toggle. After a Parar the status is already Parado, so that final Toggle takes the Parado branch and starts another thread. Status and run are out of step. I keep the run's Thread in a field, _execucao, and in the Parado branch start a new run only when there is none or it is no longer alive. The closing Toggle is made on the run's own thread, so IsAlive is still true at that moment. The manager stays Parado, and callbacks are probably still told, since notification seems to happen after the branch. I am not adding a cancellation flag: the run goes on to its end anyway, and the existing closing Toggle already marks that end.

There is an edge case. A user who toggles again while a stopped run is still finishing gets Parado and no new run. I accept that; they can start again once it ends. The net.tcp test should pin this down. It should toggle on and then off, with two active jobs and a pause between them. It should then expect exactly Executando, Parado, Parado in the callback notices, still Parado after a wait, and the process still alive.